After I open a product list, search from it and come back, the list sometimes shows "No items" even though products are listed. Sorting or opening a product can also act on the other list. The page on screen should always use its own products.

ProductsPage keeps static page and viewModel fields. Several product pages can be open at once, since search opens another list. The last one created probably owns both fields. checstatus decides whether to show emptyList from the static viewModel. When a search page with no results has overwritten it, the "OnCategoryCreated" message makes the original list show "No items" after going back. The sort popup calls ProductsPage.page.refresh(), and that can land on a stale or wrong page in the same way.

Removing the statics would touch every caller, including the popup and the tests. So I take two smaller steps instead. checstatus reads the page's own BindingContext. OnAppearing resets page and viewModel to this instance each time a list comes on screen. I'll update the popup comment to match. Tests should read names from the current page's BindingContext. They should check that the empty label stays hidden after search then back, and that after filtering, tapping a product opens ProductDetailsPage.